Tapping the screen during a run shows no feedback marker. The feedback UI appears only when something calls it by hand, which is what the current test does. A real tap should make the marker appear at the touch point and then return it after a fifth, so players can see their taps register.

The feedback UI works when it is invoked: SetFeedBackUI, given a screen position and the UI camera from IngameUIController, places a FeedBackObject. But nothing in the touch path invokes it, so real taps never produce feedback. The current test hides this because it calls SetFeedBackUI directly. The natural place to trigger it is TouchManager, in the TouchPhase.Began case, right after _touchPosition is recorded. Putting it there, ahead of the first-time-player tutorial branch that stops handling touches for the frame, means even that first tap shows feedback. That is probably wanted, though it is worth a look.

The test should drive the game the way a player does. It clicks StartButton, taps at 460 740, and then checks the same things as before: the FeedBackObject ends up near (100, 100, 0) under the FeedBackUI transform, and it is returned after a fifth. I'm renaming the test so it says the tap inside a run is what triggers the feedback.